In the search code's zip-handling catch block, the caught exception is named `ze1`. That name is cryptic and says nothing about what it holds. Rename it so the handler reads clearly to whoever maintains it next, and keep the behavior exactly as it is.

The catch block for `ZipException` binds the exception to `ze1`. The block then checks the message for "uses an unsupported compression method". When that matches, it builds a `SearchProblemEventArgs` with `ErrorGroupRegistry.MissingData`, `ErrorReasonRegistry.GenericFailure`, the exception and the text "Deflate64 - Unsupported compression method". It raises `SearchProblemEncountered` and returns `Optional.None<SparseStream>()`. The short name looks like part of a numbered series, but it is the only zip exception in this handler, so `zipException` says what it is. A plain `ex` would also work, but the fuller name fits the comments around it.

This is a pure rename inside the catch scope. Both the message check and the event-args construction use the variable, so both need updating, and nothing outside the block can see it. I still need to confirm that no other variable in the enclosing method is already called `zipException`, because a clash would stop the build. No behavior changes. Existing tests for the Deflate64 path should keep passing: the event is raised with the same group, reason and text, and the result is None.